Event extraction returns wrong data. Every GPS entry of an X3 event gets the same timestamp, when each entry should be one second after the one before. G-force data also loses its trailing group of records: only full groups of ten reach GforceList, so short recordings lose data or show none. A missing per-second G-force buffer should not stop extraction. Frames built on the first extraction pass should also carry G-force values. Users need correct telemetry for their events.

In the GPS builder, gpsDate starts at the record date minus GpsBuffer.Count seconds. Each loop pass then calls gpsDate.AddSeconds(++addSecond) and throws the result away. DateTime is immutable, so every GpsDataX3 gets the start time. Reassigning is not enough on its own. With ++addSecond the steps would grow 1, 2, 3 and so on, so the gaps would widen. I reassign gpsDate and add exactly one second each pass, and I drop addSecond. With no record date the start is DateTime.MinValue, and the values still step forward by one second.

In the G-force loop, a group is added to GforceList only when second reaches a non-zero multiple of ten. The last group is left in bufferList when the loop ends. With 25 records only two entries come out, and with fewer than ten none do. I add what is in bufferList after the loop whenever at least one record was read. When the count is an exact multiple of ten, this adds the last full group, which was also lost before. The early return false paths skip this step, as they should. A null gforcebuffer would make AddRange throw, so I skip adding it but still count its second. That group may then hold fewer samples. The other extractor has the same grouping and gets the same handling. Its thumbnail checks also need return false outside the dispose branch, so a failure returns even when imgCameraOutside is null.

The ExtractFirstTime comment says those frames get no G-force data. Once the first-pass frames carry G-force values, I update it. How BuildEventSecond handles AsGforceType still needs a look. Tests should pin down consecutive one-second GPS timestamps. They should also pin down three G-force entries for 25 records and one for 10. Zero records should give none, and a null buffer should not throw.